The menu and services tests pin exact app identifiers: store package names, the support mail subject, the house-ad image filename and the bit.ly link. Renaming or parameterising the game's identity therefore breaks tests that are really about behaviour. The tests should check that the right kind of link opens, in the right order, without hard-coding the current product name.

MenuTests compares the full list of OpenURL entries in Host.Log against three literal strings. These are a mailto with a fully encoded subject, the Facebook page and a market link ending in "helidroid3". The rate test compares Host.Log.Last() against a literal "helidroid3b" market URL. Those literals carry the product name, so they break whenever the name changes, even though what matters is which action opened which URL. My plan is to collect the OpenURL lines into an array and assert there are exactly 3. I then check that the first starts with the support mailto and subject prefix, and keep the Facebook URL exact because it isn't product-specific. The market links get a regex that keeps the "com.example." prefix and the "3" and "3b" suffixes, so the paid and lite editions still can't be swapped.

Other tests need the same loosening. The battle ad link should only have to be a market link ending in "_battle". The house-ad file should be found through Utils.CheckFileOnDisk and a "*_3.png" glob. The tweet only has to contain the bit.ly prefix. Since identifiers may now vary, World also seeds UnityEngine.Random so runs stay deterministic.